The packet handlers for shops, option lists, the potion spin, item requests, name lists, notices and the guild/quest/system slot list no longer build. The binary reader and several client-wide screen members they call have been renamed elsewhere. These handlers need to move to the current names without changing what they read: field order, widths and byte order must stay as the server sends them. While this is being done, the tab screen and option list that these messages open should use the panel-left text style instead of the normal one.

These handlers decode server messages field by field through `CipherContext`. Each field is read with calls such as `GetScheduleAlt().ReadInt16BigEndian()`, `ReadString()`, `ReadSByte()` and `RemainingLength()`. The comments show that layout is the whole point of this code. Stars come before the result id. `SetTextAlt4` and similar calls depend on left-to-right argument evaluation. The notice handler reads a trailing type byte only when bytes remain. None of that ordering may move. Only the method and member names change, and each renamed read has to keep the width and signedness of the one it replaces: a 16-bit read stays 16-bit, a signed byte stays signed.

The cause is a rename in the reader and in `GameClient`. The 16-bit reads now go through `ReadShort` or `ReadInt16`. Strings go through `ReadString`, `ReadText` or `ReadUtf`. Signed bytes go through `ReadSByte`, `ReadKind` or `ReadCode`, and the remaining-length check becomes `Available`. On the client side the changes are as follows. Dialog creation becomes `CreateChoiceDialog`. The focus, bind, select and idle calls on the tab screen go through `ActiveTabScreen`. The option list is reached as `OptionScreen`. The combat stage call goes to `MainCombatScreen`. The idle-return target is `HomeScreen`. I use the exact name each call site needs and leave every read in place. Reordering or merging reads to tidy up would risk shifting every later field.

One thing needs checking before I trust it. Cases 0 and 1 still assign a fresh `TabScreen` to `GameClient.SecondaryTabs`, but then configure it through `ActiveTabScreen`. Case 1 also still stores the new `CombatScreen` in `SecondaryCombatMenu`, then calls `CreateControls` on `OptionScreen` and pushes `OptionScreen` into the tab list. Case 2 later selects through `OptionScreen` too. That is only correct if these accessors resolve to the objects just assigned. Probably they are aliases, but I need to confirm in the client class. If they are not, the new screen would never be bound, and case 2 would select in a stale screen.

The style switch is a small behaviour change. The `TabScreen` constructed in cases 0 and 1 and the `CombatScreen` in case 1 take `TextStyle.PanelLeft` instead of `TextStyle.Normal`. The `ShopTab` itself keeps `TextStyle.Normal`, because the request only concerns the tab screen and option list.

Some edge cases have to keep their current results:
- A negative item count in case 0 still skips the loop and leaves an empty tab.
- A negative count in `ApplyNameList` still makes the array allocation throw, and the catch skips the dialog.
- The byte-length array in `ReadRequest` still comes from an unsigned read, so it is never negative.
- Case 2 without an earlier case 1 still fails inside the catch.
- In the notice path, type stays 1 when nothing follows the seconds field.

Sibling handlers in other parts of this partial class are moving off the old reader names in step. Any remaining caller of the old names would stop the build, so a project-wide search is needed.

A test should feed hand-built big-endian buffers through each path and assert the decoded values, which pins down byte order and read order:
- For case 0: item ids, icons and option values.
- For case 3: stars and result id.
- For the slot list: the text, short, sbyte, sbyte sequence.
- For notices: messages with and without the trailing type byte.

It should also check that case 1 followed by case 2 selects in the screen case 1 created, and that the tab screen opened by cases 0 and 1 uses the panel-left style.